The flag that controls folding of the project tree pane is named `isVisible`, but it means the opposite. When it is true, the timer shrinks the pane to zero width and hides the splitter. Anyone reading `if (isVisible)` or `splitter1.Visible = !isVisible` is likely to misread the logic. The flag should have a name that says what true means. Fold and expand behaviour must not change.

Each click on `picLeftFold` inverts the `isVisible` field and starts `_timer2`. On each tick the timer checks the flag. If it is true, the timer shrinks `Panel_Treeview` toward zero. Once the pane reaches zero, it sets `splitter1.Visible = !isVisible`, which is false, stops the timer, and shows the `left_expand` image. If the flag is false, the timer grows the pane back to `recordWidth`, makes the splitter visible again, and shows `left_collapse`. So true already means "folded", and the name `isVisible` says the reverse. The Chinese comments make it worse: "如果可见" (if visible) sits on the branch that collapses the pane. I want to rename the field, not invert its meaning. Flipping the semantics to match the old name would mean touching every condition and the splitter assignments, and an off-by-one mistake there could swap the fold and expand directions. A rename to `isProjectPaneFolded` keeps every expression structurally identical.

The field is declared in another part of the partial class, so I rename it there too. Its doc comment already describes the true/false behaviour. I also need to search for any other readers of `isVisible` in the form and rename them. In this file I will update the English comment and the two Chinese branch comments to say 收起 (folded) and 展开 (expanded). Nothing observable should change. A manual check should confirm that the first click still folds the pane and hides the splitter, and that a second click restores `recordWidth` and the splitter.